The levelItem rows in levelmap use the field names minX, maxX and maxWind. setlevel copies these into minPlatWidth, maxPlatWidth and windRange, so the names don't match, and the summary comment has to warn readers about it. The fields should carry the names of the victor fields they feed, so the mapping reads directly and the caveat can go.

Right now levelItem stores fillPowerTime, minX, maxX and maxWind, and its constructor takes fPT, miX, maX and maW. In setlevel, the row levelmap[score] is copied out: fillPowerTime to fillPowerTime, minX to minPlatWidth, maxX to maxPlatWidth, and maxWind to windRange. The doc comment spells out that minX and maxX are platform width multipliers and that maxWind is not copied to the field with the same name. That comment is there only to cover for the naming. I'll rename the three fields to minPlatWidth, maxPlatWidth and windRange. I'll also rename the constructor parameters and cut the comment down to one line saying each field maps to the victor field of the same name. I'm not adding a comment or a mapping table, because that would keep the mismatch and only explain it.

The constructor's argument order stays the same, so the positional levelmap entries keep working unchanged. The class is private and nested, so setlevel is probably the only other reader, but I'll search the rest of the file for minX, maxX and maxWind to make sure. Behaviour doesn't change, so a check should confirm that setlevel gives the same fillPowerTime, platform widths and windRange for each score as it did before.